Assigning answers to a PC survey only ever adds mappings. Calling it again with a new answer set leaves answers that were dropped still attached, and tries to re-add ones that already exist. Reassignment should make the survey's answers exactly match the given list.

Right now AssignAnswersAsync turns every id in answers into a new PcSurveyPcSurveyAnswerMap and AddRange's them onto _context. Nothing existing is looked at. A second call with an overlapping list therefore inserts duplicate (PCSurveyId, PCSurveyAnswerId) pairs, or probably collides on the key. Answers left out of the new list also stay mapped, so callers cannot narrow the set.

I'll load the current maps for the survey once, with a Where on PCSurveyId. I'll RemoveRange the ones whose answer id isn't in the new list, and add only the ids not already assigned, using Except. That keeps unchanged rows untouched instead of wiping and reinserting everything. An empty answers array then clears the survey. Except also drops duplicate ids in the input. The survey test should assign two answers, then reassign an overlapping set, and check that the first answer is gone and the other two remain, each exactly once.